The property setters and the node-copy helper in this protocol class cast values to the type they already have. ChannelName casts a string to string, ModelID and ID cast uint to uint and write literals as (uint), LocationID casts a CLocationID to CLocationID, and the node array copy casts each CIDNode to CIDNode. These casts do nothing, clutter the code and raise redundant-cast warnings. Please remove them without changing any behavior, including clamping, validation and when change notifications are raised.

Every cast here converts a value to the type it already has. In the ChannelName setter, value is a string and is cast to string before IsValidChannelName. In the ModelID and ID setters, value is a uint cast to uint, and the clamp literals carry (uint) prefixes. The LocationID setter casts a CLocationID to CLocationID, and the node-copy loop casts entries of a CIDNode array to CIDNode. None of these changes the compiled behavior, so they are pure noise.

I will drop the casts and leave the logic alone. For the literals, 4000000000 and 4294967295 still fit in uint when compared with or assigned to a uint, so the compiler handles the implicit conversion. The test "tmp < 0" can never be true for a uint. The cast did not change that before, and the compiler may warn about it now. I keep the line so the edit stays limited to casts, even though deleting the dead comparison is tempting. The same goes for the ID upper bound equal to uint.MaxValue, which the comment already says passes every value through. Both are left as they are.

There is nothing else to change in this file. Other files may carry similar redundant casts and are probably being cleaned the same way. Existing tests should pin down that behavior stays the same. ModelID should store 4100000000 as 4000000000, as its comment says. ID should pass uint.MaxValue through unchanged. An invalid ChannelName should still be rejected while the notification behavior stays as the comment describes. AddNode, or whatever builds the node array, should still append the new node last after copying the existing ones.